The app leaks resources over a session. Forms, bitmaps, pens, popups and event subscriptions are left undisposed or attached, and the Main form's timer is never owned by a container. On a memory-constrained device this adds up, so each resource should be released when its owner goes away.

In the Main form's designer code, the timer is created with the parameterless Timer constructor, and the form never sets up a components container. Disposing the form therefore does nothing for the timer. It can keep its Tick handler and the form reachable. Another form already has a components field and passes it to its InputPanel, but creates its timer the same parameterless way. I'll bring both in line.

The fix in Main is to create a Container in InitializeComponent and pass this.components to the Timer constructor. The form's Dispose probably already disposes components when it is non-null, which is the normal designer pattern, but I should check that. This only helps if callers actually dispose the form. So Login disposes Main after ShowDialog returns, and the other dialogs get the same treatment. The rest of the leak work goes along with it: undisposed bitmaps, pens and Graphics, and unhooking Paint handlers when a control's parent changes. A test should open and close Main, then confirm the timer no longer ticks and the form is collectable.